In UpgradeCardElement, two methods use opaque local names, which makes them hard to read and review. OnPageChanged keeps its "is this card the current page" test in a variable called `flag`. The card-refresh method keeps the required card count in `num`, and that count means different things depending on whether the hero is unlocked. I want these locals renamed to say what they hold, so the fill and upgrade logic reads clearly. Behaviour must stay exactly the same.

In OnPageChanged, `flag` is true when `pageNo == index`. It picks `maxVector` over `originalVector` for `childObj.localScale` and decides whether the scroll-snap sound plays. In the refresh method, `num` is the threshold. For a locked hero it comes from `GetNumberCardToGetUnit(heroID)`. For an unlocked hero it is the evolution board's `GetRequirePiece(levelRarity)`. That value then divides `quantityItem` to give the fill amount and is compared with `>=` to decide `UpgradeSolution`. Nothing in either name says any of this, so a reader has to trace each use.

I will rename `flag` to `isCurrentPage` and `num` to `requirePiece`. `requirePiece` follows the evolution-board method name and still covers the locked case, since both branches give "pieces needed". I am leaving `num2` alone to keep this change small. It is only the fill ratio and sits right next to its single use. A bigger restructure, such as splitting the locked and unlocked paths, would risk changing behaviour. The comments already explain that branching.

Each rename has to reach every use in its method. That means the ternary and the `if` for `isCurrentPage`, and the division and the `UpgradeSolution` comparison for `requirePiece`. Otherwise the code won't compile, or worse, a stale outer name could be picked up. No new test is needed. Existing checks should still show the same scaling, the sound on snap, the fill amounts, and the upgrade state at the `quantityItem >= requirePiece` boundary.